When the PowerShell fallback for creating a shortcut takes longer than 5 seconds, the method throws an InvalidOperationException instead of its documented IOException. The script also keeps running and may later write a shortcut nobody tracks. A slow script should count as a failed shortcut, reported the usual way.

Right now `ShortcutManager` starts the PowerShell fallback and calls `process.WaitForExit(5000)` without checking the result. Then it reads `process.ExitCode`. If the script is still running, that property throws InvalidOperationException, so callers get an exception type they don't expect instead of this method's IOException. The orphaned script can also finish later and drop a shortcut at `shortcutPath` that was never recorded as created.

My fix is to check the boolean from the timed wait. On timeout I call `process.Kill()` and then an untimed `WaitForExit()`, so `ExitCode` is readable. A killed process should have a non-zero code, so the existing `ExitCode == 0 && File.Exists` check probably falls through to the IOException path. Catching InvalidOperationException would not be enough, because the script would keep running. One edge case: the process may exit between the timed wait and `Kill`. That probably throws and still needs a look. A test should pin down that a hanging script produces an IOException and leaves no shortcut behind.